In the ZXC1 cartridge code, the compilation-loading path names one parameter compilationFilePath. Its summary comment says relative program paths are resolved against the compilation's folder, so the name does not match the value it carries. The save error handler also calls ToString() on ex.Message, which is already a string. I want the names to say what they hold and the redundant call dropped, with no change in behaviour. The aim is to make the code clearer for whoever maintains these loaders next, as is being done alongside in the ZXC4 form.

LoadConfiguration takes a compilationFilePath argument and passes it to VerifyFilePath. VerifyFilePath in turn hands it to FilePathHelper.GetFullFilePath as the base for resolving a relative program path. The summary on VerifyFilePath says relative paths are taken "against the compilation's folder", so the value is probably a directory and not a file path. The current name suggests a reader could pass the .zxc file itself, which would be a misleading contract.

I'll rename the parameter to compilationDirectory in both LoadConfiguration and VerifyFilePath, and update the call into GetFullFilePath to match. The parameters are private and positional, so no caller text changes. I'll also remove the redundant ToString() on ex.Message in the save error path. The message box text stays identical. I'm not changing GetFullFilePath's signature or behaviour. Whether its own parameter name agrees is worth a look, but that is a separate helper.

There is one thing I still need to confirm by reading the callers of LoadConfiguration: that they really pass a directory. If any passes the full compilation file path, the new name would be wrong. That would be a latent bug to report separately rather than hide with a rename. Nothing else in this file needs to change for the rename. The ZXC4 form is getting similar naming fixes (m_editedIncludeFlashText, m_skipAllMissingFiles), which are independent. Existing tests should pass unchanged. A useful test would load a compilation with a relative program path and check it resolves against the compilation's folder, with an empty path still giving STATUS_FILE_NOT_FOUND.